After the demo program picks "1 Player", "Matrix", "1 enemy" and "Easy", it prints the chosen difficulty and bot count. Those two values should come from the same parameters object the menu clicks filled in. Reading them after the last click, which moves into the level, is not reliable.

Today the program reads difficulty and botsNum through a small Data() helper. Each call runs GameObject.Find("Helper") and then GetComponent<LoadParameters>(). Both calls happen after Click("Easy"), and that click is what starts the level load. Once the load has started, a lookup of "Helper" by name probably no longer finds the object the menu wrote into. It could be gone, or it could be a different object. So the printed values are not guaranteed to be the ones the player chose.

My fix is to look up the LoadParameters component once, before the "Easy" click, and keep that reference. I then read both fields from it, and Data() goes away. I prefer this to keeping the helper and fixing up the lookup afterwards, because the object that matters is the one that existed while the choices were being made.

The tests need the same care. StartTest should take its reference before clicking Easy, and MenuTests should take it before the Story clicks and again after the second Launch. In the menu scene setup, RateInit moves from Helper onto its own "RateCounter" object, so Helper no longer holds both. A test should pin that botsNum and difficulty on the captured object match the selections, for example 2 and 1 in StartTest.